In the settings menu, choosing a page again while the switch to that page is still animating leaves it stuck part-way: the fade never finishes and the previous page may stay visible. The page should always arrive fully shown, and the outgoing page should end up hidden, however fast the player re-selects it.

Today SettingsMenuTopBar.SwitchMenu first kills _switchSequence without completing it, and only then checks whether GetPage(menu) is already _currentPage and returns. Killing without completing skips the pending OnComplete. So when the same page is picked twice in a row, the second call cuts the first fade off and then bails out as a no-op. The incoming page's alpha stays wherever it was, and the old page is never deactivated. The existing comment even admits that the fade is left unfinished.

The fix is to run the same-page check before the kill. Then a repeat selection leaves the running sequence alone, and it finishes normally with its OnComplete. I prefer this to completing the sequence on re-selection, which would make the page jump instead of fading. Switching to a different page still kills the sequence and hides _oldPage as before. The test should call SwitchMenu(1) twice and run half a second. It should then assert that videoPage is active with alpha 1 and that audioPage is inactive.